The online jobs test only proves that a second player can join the co-op word's lobby, is given a hero, and leaves. It never checks what a real guest experiences: arriving on the map, receiving the host's hero and characters, and moving its own hero on the host. It also fakes the playing state around the match answer and leaves no clean state behind if it fails. The test should cover the whole guest visit from arrival to departure, confirm the guest is gone afterwards, and always restore the host to a solo, lobby-free state for the tests that follow.

Today the test starts the game through GameRun.Game.ToString() and hosts the lobby from whatever screen the game happens to be on. Because the host only takes a matchmaking answer while playing, it sets GameState.state to STATE_PLAYING around OnFindPlayerComplete and then restores it. The joining NetworkMgrPlayFab is built on a plain QuietSide, so anything the host sends is dropped. The only assertion about the visit is that the remote player's character has the "hero" monster index. After that it calls LeaveLobby and checks that the host's lobby is gone and player 0 is still active.

That leaves the real co-op handshake untested. The guest never announces that it has loaded the map, so the host never spawns the guest at a position and never sends back its own hero and world characters. Movement updates from the guest are never exercised. Faking the game state also means the host is not really in the state where these packets matter. So I want the host to be actually playing: I will call Camp.Enter() at the start, and then the state juggling around OnFindPlayerComplete can go away.

On the guest side I need something that remembers the host it met and records what it is sent. I will subclass QuietSide and implement INetworkMgrCallback on it. OnPlayerJoined keeps the host's INetworkPlayer. OnPacketReceived decodes the events channel: a count byte at buffLocation, with packets starting three bytes later, which I take to be the count plus the sequence. For each packet I look up the value type implementing Packet whose name matches the PacketType, then call its static FromBytes and advance by Size. If a type has no matching struct I have to stop reading, because its length is unknown. To send, I write the packet into a NetworkMgr.SendBuffer, read it out with an increasing sequence number, and pass it to the joiner's SendPacket on the game thread.

The flow then mirrors NetworkEvents.OnMapLoaded. The guest sends PlayerSpawn with the hero's monster index at x 2500. I count the host's existing characters past the first seven and wait until that many CharacterAdd packets have arrived. If the wait fails, the message lists the packet types received, so I can see what was missing. The test then checks four things:
- the guest's player is active and its hero exists at x 2500;
- the host's PlayerSpawn carries player index 0 and player 0's current x;
- a CharacterSync arrived;
- the CharacterAdd monster indices match the host's characters in order.

A PlayerUpdate to x 2800 on the updates channel must move the guest's hero there. After the guest leaves, the guest player must be inactive as well as the host's lobby being null.

Cleanup matters because the class is in the "Game" collection with other tests that share the running game. A failed assertion must not leave an open lobby or co-op state for them. So the class becomes IDisposable. Dispose leaves the joiner's lobby if it still has one, leaves the host's lobby, resets player 0's runes to COOP_STATE_NONE, and calls Camp.Leave(). The wait before the handshake also has to require that the joiner has seen the host, not just that the host has seen the joiner. Otherwise the first send would have no target.